Several callers across the viewer refer to settings-page kinds, sub-element kinds and element kinds by names that the schema constants do not define. Examples are Vertices, Colors, Legend, IsoSurfaces, DxfLines, Lines, DXF and Plume, and some of these names are misspelled or unrelated. Those references fail today. Each of those names should resolve to the existing kind it stands for, and no existing numeric value should change, so that stored geometry XML and current code keep working. The canonical names must still be what gets written out.

The three enums in the schema constants namespace have one name per value. The page kinds run up to PageStandAloneLabel = 15. The sub-element kinds are Points, PolyLines, Polygons and Surface, numbered 1 to 4. The element kinds run through ZalnevexPlume, Dxf and Label. Callers use a different vocabulary: Vertex3dGeneralPage, Colormap, StandaloneLabel, Vertices, DxfLinesElement, DxfDataContainerElement, Multi and so on. Some of these are plainly odd, such as Vectices, DxfStyle mapped to the time page, and Geometry mapped differently per enum. I won't rename the callers one by one, because these names are spread across code I'd rather not touch. I'll declare each extra name as an alias equal to the existing member. That keeps every number unchanged and lets Enum.Parse and compile-time references succeed. The interface-side geometry kind enum gets the same treatment, plus a new VertexTriangle = 4.

The main risk is that aliases share values with canonical members. Enum.ToString and XML serialization of a duplicated value do not promise which name they emit. The element's Type string, for example, must still read "Points" and "PolyLines", and a settings Page must still read "/Vertices/General" or "/Colors". Any code that maps a PageType to its page path by name could pick up an alias. I need to check how those strings are produced, and keep them tied to the canonical names rather than to the enum's ToString. Enum.GetValues and GetNames will now also return duplicates, so any UI list built from them probably needs a look.

The tests should build a geometry through CreateFirstElement, AddSub and AddStyleSettings, round-trip it through XML, and assert the canonical Type and Page strings. That pins down that the aliases change nothing on the written side. GetSettingsArray should still filter by element type as before.